The title window tells the user who issued a title only as a stored user number, or not at all. It should show that user's full name, so staff can see at a glance who issued it. A title with no recorded issuer should show nothing.

The title class holds IssuedBy only as a nullable user ID. Anything bound to it, probably the form's IssuedByTextBox, can show a bare number at best. The name lives in the Users table under FullName and is keyed by UserID. I could widen the repository's title query to join Users. But that touches loading and saving for one field that is only ever shown. A read-only property next to Status keeps it small. It opens its own connection through CSA.Titles.DataManager.OpenConnection and runs a parameterised lookup.

The edge cases: when IssuedBy has no value, it returns an empty string without querying. When the ID matches no user, ExecuteScalar gives Nothing, and concatenating with "" turns that into an empty string too. Because the property can't be written, its binding must never push a value back, so the form's one-way binding setup needs to cover that box. A test should check that an issued title shows the issuer's full name and that an unissued title shows an empty box.